When a request whose body is a stream gets a 401, the client picks up authentication details and sends the request again. But the stream has already been read, so the retry sends an empty or truncated body. The retry needs to send the full original payload so authenticated uploads work.

GetResponse builds a request from requestData, sends it, and on an Unauthorized status with handleUnauthorized set it refreshes httpAuthenticationConfiguration from the response. It then calls itself once with handleUnauthorized false. If requestData is a Stream, the first SendAsync probably consumes it through stream content, which leaves its Position at the end. CreateRequest then wraps the same stream again, and the second attempt reads nothing from that point.

The simplest fix is to note the stream's position before the first CreateRequest and put it back before the retry. Buffering the whole body in memory would cost more for large uploads. I only do this when the stream CanSeek. A non-seekable stream has no position to restore, so I use -1 as a sentinel and leave that case as it is. Non-stream request data is not touched. A test should send a seekable stream whose start position is not zero to an endpoint that first returns 401 and then succeeds. It should check that the second request body holds the full bytes from that starting position.